The talent test places an Archer tower by hand. It works out screen coordinates from the grid, clicks a hard-coded bottom-bar button position, and then searches the buildings list. This is brittle and repeats tower-placement logic. The test should place the tower through the shared driver helper and stay focused on checking the talent effects.

Right now the test converts the cell id to a screen point using GetPositionByCellId, mapScale and mapOffset. It clicks the fixed coordinate (654, 1412) for the Archer button, clicks the cell, and then pulls the single ArcherTower out of MainGame.world.buildingsList with LINQ. That ties the test to one screen layout and copies placement code that probably exists elsewhere. The driver seems to have a BuildTower helper that takes a bottom-bar index and a cell id and returns the placed building, so I'll call it with index 1, the second button, and cast the result to ArcherTower. The `using System.Linq` then becomes unused and can go.

I still need to check that BuildTower returns the tower it builds, not null, and that index 1 maps to the Archer. If it returns a building that is not an ArcherTower, the cast throws, which is a fine failure signal. The assertions on Damage, AttackSleep and the warrior level-up speed stay as they are.